The ACI 350 analysis gives wrong impulsive and vertical periods. The formulas expect the wall thickness in millimetres, but the code feeds in the thickness in metres. This throws the Ci factor and the vertical period off by large factors, and the spectral accelerations read at those periods go wrong with them. Both periods should match the guideline values when computed for a standard tank.

Right now Ci is computed as Cw times the square root of tw over 10R, and tw is in metres. The comment above it even says tw and R are both in metres. The ACI 350 expression √(tw/10R) is dimensional, though: it wants tw in millimetres and R in metres. With tw in metres, the root comes out √1000 too small. The vertical period wv has the same problem. Its formula, 2π √(γl D H² / (2 g tw E)), also assumes tw in mm, so the missing 1000 makes wv √1000 too large. wv is passed as a period to the spectrum calls, so every value read from the spectrum at that period is off too.

The fix I'll make is to scale tw by 1000 inside both expressions and to correct the comment so it says mm. I could convert tw to millimetres once up front instead, but tw is probably used elsewhere in this file in metres, so I'll keep the conversion local to these two formulas. I still need to check the other uses of tw and es to be sure.

A test should run the ACI350 tank and compare ACI350_periods[0] and [2] against values computed by hand. Those should use H/D = 0.5, a 20 mm wall and R = 15 m, so a missing factor of 1000 shows up right away.